The test runner service does not compile. The save-run POST hands the request to a save handler that does not exist, and a `TestRunCustomFieldDefinition` reference is ambiguous. Saving a run should store the status the runner picked, recorded against the calling user.

`Post(TestRunSaveRunPostRequest)` calls `ExecuteRequest(request, SaveRun)`, but this class has no `SaveRun`, so the build fails there. Separately, `TestRunCustomFieldDefinition` probably exists both in `ZALNETIA.Common.Domain` and in `ralbeRio.Service.Entity.TestRunner`, since both namespaces are imported. I'll add a using alias pointing the name at the domain type rather than qualifying every use. Other files in the service are getting similar compile fixes, such as mapper and manager calls moving from named to positional arguments.

The handler itself should stay thin. It passes `request.TestRunId`, `request.StatusCode` and `_requestContext.UserId` to `_testRunManager.UpdateRunStatus`. I won't recheck the status here: the request validator is meant to allow only the runner's statuses, though that still needs a look. A test should pin down that posting a save request calls `UpdateRunStatus` once with exactly that id, status code and the current user's id.